When a waybill comes in through the API, the transaction is committed before the tracking record and the operation log are written. Those later writes still pass the already-committed transaction, so they can fail or land outside it, leaving a saved waybill without its tracking row or log. Calls with no user session also crash on the company check or the creator id. Express numbers that carry stray whitespace do not match existing express records and produce duplicates. The wanted outcome is that the whole intake succeeds or fails as one unit, tolerates a missing session, and matches express numbers regardless of surrounding spaces.

Right now the API waybill-creation routine does its work inside one connection and transaction `tran`. It inserts the waybill, loops over the express numbers, and links or creates rows in T_SAL_DELIVERYEXPRESS and T_SAL_WAYBILL_E. It sets FNUMBER, with a "DGJ" prefix when the login company is "大管家", and calls AddWaybillFee. Then it calls `tran.Commit()`. Only after that does it insert the default track into T_SAL_WAYBILL_T and call CommonDALHelper.WriteOperateLog, and both of those still pass `tran`. Running commands against a committed transaction throws, so the waybill is persisted while the track and the log are missing, and the caller sees an error for an order that actually exists.

The fix for the ordering is to move `tran.Commit()` after WriteOperateLog, just before the success logger.Info. The track insert and the log then belong to the same unit of work, and any failure in them rolls back the waybill too. I prefer this to giving the track and log their own transaction, because a waybill with no default track is an inconsistent state. Presumably the surrounding catch already rolls back. I should check that it does, now that more statements run before the commit.

Second, `userSession` is dereferenced in two places after the loop: `userSession.LoginCompany` and `userSession.UserId`. API callers may arrive without a session, and I suspect the crash happens here. I'll guard the company check with a null test so a null session simply skips the DGJ numbering branch. For CreaterID I'll pass `userSession?.UserId`, which sends NULL to FCREATERID. That column probably has to accept null, and I should confirm that. AddWaybillFee also receives `userSession`. It probably needs the same review, but I'll leave it unchanged here.

Third, the express numbers are only upper-cased before lookup and insert, so " ABC123" and "ABC123" count as different records and the lookup misses. I'll apply `Trim()` before `ToUpper()` everywhere the express number is bound: in the lookup, in the Execute that carries the link insert, and in the insert of a new delivery express. Doing it at each use rather than by rebinding the loop variable keeps the change local. An express string that is all whitespace would become empty after trimming. Skipping empty entries would be a separate decision that I'm not making now.

Tests should check several things. If the track insert or WriteOperateLog throws, no waybill, waybill-express or fee rows remain. A successful call leaves exactly one T_SAL_WAYBILL_T row for the waybill. A null session creates the waybill with a null creator and a non-DGJ number. An express number padded with spaces links to the existing T_SAL_DELIVERYEXPRESS row instead of inserting a new one.